When a shared product is applied from a peer, its child rows (barcodes, tags, variant values and warranty cover rows) are written with whatever product uid the incoming payload carries for each row. A malformed or mismatched payload can therefore attach children to a different product, or leave them orphaned, even though they arrive inside this product's document. Every child row written while applying a product should belong to that product, whatever the payload says, so that the product's child tables stay consistent.

Right now the apply path deletes some of a product's child rows by `product_uid`, bound through `SecurityRowStamp.BindUid`. The warranty cover rows are cleared this way, and there is probably a matching delete just above the barcode read. It then calls `ReadChildren` for `Barcode`, `Tag`, `VariantValue` and `Cover`. `ReadChildren` reads a count, then reads each row's values and binds them with `SharedTableRows.Bind`. When `stampColumns` is 2 it also binds the stamp columns after `child.Columns.Count`. Nothing in that path checks the key column value, so the row lands under the payload's uid, not under the uid we just deleted by.

The smallest fix is to pass `productUid` into `ReadChildren` and overwrite the key column's binding after `SharedTableRows.Bind`. The position comes from the key column's index in `child.Columns` plus one, because SQLite parameters are 1-based. I could instead reject rows whose uid differs, but rebinding keeps older or sloppy peers working, and it matches what the delete already assumes. The rebind has to come after the general `Bind` so it wins, and before the stamp columns, which sit past the column count and are unaffected.

This depends on `child.KeyColumn` being the product uid column for all four child tables and being present in `Columns`. If it isn't, `IndexOf` returns -1 and the bind targets parameter 0. I need to check each table definition. The cover audience step that follows probably looks rows up by product and position, so it should benefit. A test should feed a product payload whose children carry a foreign uid, and assert that every stored barcode, tag, variant value and cover row ends up with the applied product's uid.